The personnel-data form does not build. Because VB identifiers ignore case, the local variable newDPT and the function NewDpt are the same name to the compiler. Both creating a new transaction row and the helper that builds it need to compile and behave as intended.

VB treats newDPT and NewDpt as one identifier. Inside the function NewDpt, the function name already acts as the implicit return variable, so the explicit local declaration of newDPT is rejected as a duplicate of the enclosing function's name. In the row-handling code near the top, newDPT is probably a local variable there. A bare NewDpt() in that scope then resolves to that variable, which the compiler reads as indexing an object rather than calling the method.

The smallest fix keeps the names. In the caller I qualify the call as Me.NewDpt() so it binds to the method. Inside the function I drop the declaration and assign New D_PERS_TRANS directly to newDPT, which is now the return variable. The setup after that, Tag = "New", the sequence number and the zero audit date, runs unchanged, and the caller still overrides Tag with "temp". Renaming one of the two would also work, but it touches more lines.

I still need to check how NewDpt ends. An explicit Return newDPT or simply falling off the end both give back the object now. Other callers of NewDpt may hit the same clash and should get the same Me. qualification. A test should confirm the form compiles and that adding a row yields a record tagged "temp" with a fresh sequence number.